The test harness's HTTP browser can only read a response back as UTF-8 text. That means tests cannot check what the print page's export buttons actually send, which is an .xls download. Tests need the raw response bytes and the response headers (for example Content-Disposition) so they can open the file and check its contents.

Right now the Browser's request method wraps the response stream in a UTF-8 StreamReader, stores ReadToEnd in Html, and records ResponseUri in Url. Everything else is discarded. That works for HTML pages, but an Excel export arrives as binary. Decoding it as text mangles it beyond recovery, and the headers that name the download are never kept. I want to read the stream once into a MemoryStream and keep the bytes as a Body property. I also keep resp.Headers as a Headers property. Html is then derived from those same bytes by UTF-8 decoding, so existing callers that read Html or use the return value see the same text as before. The alternative is a separate download method, but that would duplicate the request and cookie logic that Click and Get already go through.

The headers have to be captured inside the using block, while the response is alive. The byte array is taken before the MemoryStream is disposed. For binary responses, Html will simply hold junk, which is harmless. A test should press btnExcel or btnPDF on PrePayPrint.aspx and assert the Content-Disposition filename. It should then open Body with NPOI's HSSFWorkbook and compare the header row and the data rows cell by cell.